The 30-minute online reward box on the task panel can be claimed more than once a day. Clicking the left online box pays the coins and marks the task as claimed, but after the game is restarted on the same day, the box pays again. Players can farm coins this way. A claimed online box should stay claimed across a restart that day. There should also be a check that the task panel, opened animated the way the main menu's task button opens it, lands on the online tab with its three rows slid fully into place.

When the left online award icon is clicked, TaskPanel gives the first award to the player through `mAwards[0].AddToPlayer()` and sets `mGetAward = true` on the online task. It then refreshes the main menu red flag. Nothing in that branch writes the task state out. The claimed flag lives only in the in-memory `PlayerTaskDataManager` instance. On a restart, `PlayerTaskDataManager.Init()` probably reloads the last saved state from player prefs. That state still says the box is unclaimed, and `TaskOnline.mSumOnlineTime` for the day still clears the threshold, so the icon pays out again.

The fix is to call `PlayerTaskDataManager.SaveData()` right after `mGetAward` is set, before the red flag update. I considered relying on a later save, such as on quit or on the next task update. That would leave the flag unsaved if the game is killed, and a kill is the easiest way to farm the box. Saving at the moment of the claim ties the money and the flag together. I still need to check whether the right online box and the daily and achievement claims save the same way. Their branches are separate, and I shouldn't assume they share this path.

Most of the work is in the tests. The existing claim test builds the whole panel hierarchy inline. I want three tests that need that same hierarchy, so I'll pull it into a `TaskPanelUI()` helper. The helper covers the tabs, the bottom bar with its online boxes, the row template, the scroll view and pop-up, and the existing achievement test builds its panel through it too. The animated open path also needs the tweens the panel plays on open. These are `TweenPosition` on View, View/Right, View/Bottom and View/Center/TaskUnion, and `TweenScale` on the two bottom flares. Without them, `OpenUI()` with its default argument would probably fail looking them up.

The open test makes a GameThread object and steps once so the panel's coroutine or thread machinery is in place. It then opens the panel as the task button does and runs 60 frames. It asserts that the scroll view holds exactly the three shipped online rows and that each row's local x is 0, meaning the slide-in has finished. It also asserts no engine errors. This pins down both the default tab and the animation's end state. I'm not asserting on intermediate frames, because the timing of the tween is not what matters.

The restart test sets `TaskOnline.mSumOnlineTime` to 1800, thirty minutes today. It opens the panel without animation and clicks the left online icon, then expects money up by 2000. To simulate a restart, it destroys the panel, steps a frame, and forgets the `PlayerTaskDataManager` singleton so the next `Init` cannot reuse the live object. It then reloads player prefs from storage and inits again. A second click must leave money unchanged, and task 100001 in `mOnlineTask` must still report `mGetAward`.

Edge cases are mostly about the test's fidelity. If I skipped forgetting the singleton or reloading prefs, the test would pass even without the save call and prove nothing. The online seconds stay set across the simulated restart, which matches a same-day relaunch. A new day resetting the flag is separate behaviour, and I'm not testing it here.